When an online match ends, the victory and defeat splashes offer only a Continue button, which goes back to the campaign map. Two players who want to play again have to go back out and set up a new match. Players need a way to ask the opponent for a rematch straight from the end splash. Once the opponent accepts, the same battle should reload over the same connection. Offline and local play should stay as they are.

The in-game UI exposes the success and failure splashes, and each has a close button. Both close buttons are wired in the listener setup to OnCloseSplashButtonClick. That hides both splashes and continues to "campaign_map". There is no path back into the same battle. The net army controller probably already has an OnRequestRematch RPC, and its accept handler reloads the level. So the UI only needs to trigger it. I'll add two public Button fields, SuccessSplashRematchButton and FailureSplashRematchButton. I'll wire them through the same null-tolerant AddListener pattern to a new OnRematchButtonClick. That handler calls ELVONEXNetArmyController.Get().OnRequestRematch(false, Application.loadedLevelName). Passing the current level name keeps the rematch on the battle just played, and it avoids hardcoding a scene name. The Get() null check keeps the handler harmless if no net controller exists.

The scene builder is the other change. It creates the Rematch buttons on both splashes only when the battle is multiplayer and PhotonNetwork.offlineMode is false. Elsewhere the fields stay null, and AddListener skips them. The test should play an online match to a win and click the success-splash rematch button. It then asserts that "RPC OnRequestRematch False multi_battle" was sent. After delivering OnAcceptRematch, FinishedGame should be false again and PhotonNetwork should still be connected, which shows the reload kept the same session.